The moderator-client button on the Outlook toolbar is misspelled in the code: its field, click handler and logged error source all read "Lanch" instead of "Launch". This makes the code harder to search and read, and it puts a typo into error logs. Correct the spelling everywhere, with no change to how the toolbar behaves.

In this method the join popup gets two buttons. One is the moderator PIN button. The other is the launch-moderator-client button, which is stored in m_LanchModClientButton and wired to m_LanchModClientButton_Click. After OnChangeModeratorPin runs, that button is shown only when the appointment's MMLAUNCHMODCLIENT user property is non-empty. The misspelling appears in the field declaration, the handler name, this wiring, the visibility assignment, and the handler's logger call, which writes "Toolbar2003::m_LanchModClientButton_Click" as the event source. The fix is a rename. Keeping the old name or adding an alias would leave the typo in place.

Everything has to move together or the build breaks. That means the field, the Click subscription, the handler method and the visibility line; the log source string is only a literal, so it would not break the build, but it should change as well. The caption text, the localization key "Application.LAUNCH_MOD_CLIENT" and the image names are already spelled correctly and stay as they are. Both the field and the handler are private, so no outside callers should break. I should still search the project for any other "Lanch" uses, probably in a sibling toolbar class. There is no real test to write. It is enough that the project compiles and that the button still appears and shows or hides as before.